When I pick an .indd file in the open dialog, Nikkud ignores it and points whatever document InDesign already has active. Vowel points should go into the document I chose, so my choice counts and another open document is left untouched.

Today the open handler sees a FileName ending in "indd", then builds an InDesignFile with no arguments. Its Open() only attaches to the InDesign.Application COM object and works on the active document. The path the user picked is kept in FullName but never reaches InDesign, so the edit lands in whatever happens to be active. I will give the InDesignFile constructor and Open an optional full name, defaulting to null so other callers keep today's behaviour. When a path is given, I have InDesign open it, which makes it the active document before InitializeSelectedWordIndex runs. I prefer this to choosing among already open documents by name, because it also covers a file that is not open yet.

The test doubles probably read INDESIGN_DOCUMENT as the currently active document. That fake opening step still needs a look so it switches to the picked path. The test points that variable at connected.txt, opens story.indd, then moves to the next item, chooses and saves. It pins that story.indd gets the vowel points and connected.txt stays "פקד". It also clears the variable in a finally block so other tests are not affected.